The battle screen's Retry and Victory buttons check the fade state and name their target screens in a different way from the rest of the game, so they do not line up with the other screen-change code. Both should go to the battle and results screens only when no fade is running. That way repeated taps during a transition are still ignored.

Right now the RETRY and VICTORY cases only call ReadyChangeModule when the fade reports FADE_TYPE.CLOSE. They pass TModuleSystem.MODULE.BATTLE and TModuleSystem.MODULE.RESULTS. Other callers spell the same ideas in many ways: FADE_NONE, FADE_STATIC, TYPE.WORK, MODULE_ID.*_MODULE and MODULE_TYPE.VILLAGE. The shared form elsewhere is moving to TFadeSystem.FADE_TYPE.NONE for "no fade in progress" and TGlobalEnum.MODULE_TYPE for targets, so I'm moving this button to the same form. I'm not adding another alias. The existing comment says "when the fade is closed". I read that as the idle state, which NONE expresses directly.

The target names differ slightly: the results screen is RESULT, not RESULTS. I keep the 2-second delay as it is. Other callers across the project have to move to the same enums. Whether ReadyChangeModule takes the enum or an int still needs a look, since one caller casts to int. A test should check that Retry and Victory do nothing while a fade runs. When idle, one tap should queue BATTLE or RESULT exactly once.